Passing /logfile with a bare file name such as run.log does not write the log to the current directory. It silently falls back to EZMailSend.log next to the executable. A bare name should resolve against the current directory, just as users expect for any relative path.

Right now the log path handling calls Path.GetDirectoryName on whatever /logfile gives. For a bare name like run.log that returns an empty string. Directory.Exists("") is false, so the code falls back to BaseDirectory plus EZMailSend.log. A comment even documents this behaviour. I want to resolve the name with Path.GetFullPath first, which anchors it to the current directory. The existing Directory.Exists check stays as the guard for paths whose folder really is missing. I'd rather do that than special-case an empty directory name, because GetFullPath also normalises relative paths like sub\run.log in the same step. The outdated comment goes.

The E8 test currently dodges the bug by passing an absolute path with slashes escaped. I'll change it to send from one directory, sDir, using /logfile:run.log and /logappend, running twice with two marks. Then I'll read run.log from sDir. The test should pin down both that the file lands in the working directory and that the second run appends after the first.